The project no longer builds: the replay code that turns ally and enemy line data into tile states refers to `TeamDirection`, and that name no longer resolves to the protocol's team direction type. Replays must compile again and still build their scored and fixed line tiles as before. Related call sites elsewhere, such as emoticon table iteration and the special-attack `UpdateHp` call, fail to build for similar reasons and need the same kind of fix.

The replay setup walks `alliesScoreLine` and `alliesFixedLine`, and for each key calls `MakeTileState` with the matching enemy list. The results go into `_tileList` and `_fixedTileList`, keyed by `LineType` (key + 1). It then walks `_tileList` and hands each tile state, plus the fixed list of the same type, to `_createTileObjCallback`. Every local is typed `List<TeamDirection>`, and that bare name probably no longer binds to the protocol type. Either it was moved under `Protocol`, or another `TeamDirection` now makes it ambiguous. I'll write the full `Protocol.TeamDirection` at each use instead of adding a using directive, since a using could bring the clash back.

The `as List<Protocol.TeamDirection>` cast needs the most care. If the stored values were a different list type, `as` would quietly give null and the callback would get null tiles instead of failing loudly. So `MakeTileState`'s return type, the declarations of `_tileList` and `_fixedTileList`, and `_createTileObjCallback`'s parameters all need checking to confirm they use the same qualified type. The existing notes about missing enemy keys or fixed lines throwing are untouched. A test should replay data that has both scored and fixed lines and check that the callback gets non-null tile lists of the right length for each `LineType`.